The score-rate calculation and the student grouping code use local variable names that mislead anyone reading them. The allotted-score counter reads like a typo. The score-ordered collection is named as if it were sorted by age. The counters that decide group sizes have names that say nothing about what they hold. Please give these locals names that match what they actually contain, so the grouping and rate logic can be followed without tracing every line. Nothing observable should change: the rates, the sort order and the group sizes must come out exactly as they do now.

The score-rate block converts `si.Score` and `si.AllotteScore` to integers. It divides one by the other into `si.fScoreRate`, or sets it to 0 when nothing is allotted, and then repeats this for the today values. The divisor sits in `nAllottedCOre`, which looks like a slip of the keyboard. In the grouping code, the branch for `nType == 1` orders `studentCollection` by `s.nScore`, but it stores the result in `collectionSortByAge`. Anyone skimming it would think the grouping is by age. The generic helper that fills `groupList` uses `nWithDevNum`, `nDetectNum` and `nSecNum`. None of these names says what the value is for, which is the real cost here, because the loop's control flow depends on them.

Reading the helper closely: `studentCollection.Count % gNum` is the number of groups that get one extra member. The counter that starts at 0 and goes up once per filled group is the index passed to `groupList.ElementAt`. The third value keeps the size of the group just filled, because `nCurNum` is moved on to the next group's size before `i` is advanced. So I rename them `nRemainderNum`, `nGroupIndex` and `nFilledNum`. I rename the divisor `nAllottedScore` and the sorted collection `collectionSortByScore`. The existing comments already describe the remainder logic and the "move past the students of the group just filled" step, and the new names now agree with them.

I keep this to renames only. The helper's structure could tempt me to restructure the loop, for example by computing each group's size from its index directly and dropping the separate filled-size variable. That would change control flow in code with a fragile contract, since items are cast to `CStudentInfo` and `sList` is indexed with `ElementAt`. A behaviour-neutral rename is easy to review. A rewrite is not, and it is not what was asked. All of these are locals inside their methods, so nothing outside the methods needs to change. I should still search the file to make sure no other method or commented-out block reuses these exact spellings, so that I do not leave stale references or rename something unrelated.

There are a few things to watch. The conditional `nAllottedScore == 0 ? 0 : ...` must keep its zero guard exactly, for both the overall and the today rate. The variable is reused for the second calculation, so both assignments have to take the new name. In the helper, every read and write of the three counters must be renamed consistently. That covers the initial size choice, the `ElementAt` call, the update after each group and the `i = i + ...` step. Missing one would either fail to compile or, if an old name somehow stayed in scope, quietly change the sizes.

Tests should pin down the unchanged behaviour. A score of 85 of 100 should give 0.85, and an allotted score of 0 should give a rate of 0. For grouping, the comment's example of five groups of 5, 5, 5, 4, 4 is a good case: the groups that take the remainder come first, and the members follow ascending `nScore` order when grouping by score. A count that divides evenly by the group number should give equal groups.